Table B (neck, trunk, legs) gives only 1 or 2, set by the legs, so neck and trunk posture never raise the RULA score. A supported arm in the lowest band can also drop the upper arm score to 0. Scores should follow the standard RULA tables. The rule tests must check real table B values, not the placeholder ones.

Today the rule tests assert that RULA_Sequence.TableB(6, 6, 2) is 2. That pins down the placeholder table, where every neck row reads { 1, 2 }. The table is being filled with the real RULA values, so that assertion becomes 9, the worst neck, trunk and leg corner. Checking only that corner would miss a table that jumps straight from low to high. So I also pin a middle cell from RULA_Frame, TableB(4, 4, 2) = 7, to show the result rises with neck and trunk and not with the legs alone. Covering both classes matters, since each holds its own copy of the table.

I keep the zero-input TableA and TableB assertions, because the functions still map a 0 score to 0. The comment says a supported arm reaches that zero, and that stops being true: Update will clamp the upper arm to at least 1. I reword it to be about a zero score only. The TableC clamp checks stay the same. In the job tests, table B 3 changes the expected sheet values, and the leg-support marker needs updating there too.